A conversation has no single avatar to stand for it. Chat and inbox views that want to draw one must work out for themselves which member's picture and outfit to use. They also have to gather the members' official avatars themselves and order them. The conversation should expose the representative member's id, picture and outfit. It should also list its members' avatars, with a variant that puts the local user last, so every view shows conversations the same way.

Today Conversation holds `recentMembers`, `ownerId` and `fromId`, and `requester` finds the sender among the listed members. Nothing picks the member whose face represents the conversation. I want that to be the owner when the owner is listed, and the sender otherwise. I will keep this as one private lookup, so the id, picture and outfit all come from the same member and cannot drift apart. I compute it from `recentMembers` on each access rather than caching it, so it stays right when that list changes. The id needs a fallback that the picture and outfit cannot have. If neither member is listed, I still know `ownerId` or `fromId`, so I return that. The picture and outfit simply stay null.

The member avatars map each listed member through `GetOfficialAvatars()`. A null `recentMembers` becomes an empty array, not a crash. The sorted variant orders by whether each entry's `user_id` equals `User.Local?.Id`. Because false sorts before true and LINQ's OrderBy is stable, the other members keep their listed order and the local user goes last. When there is no local user, nothing moves. Callers elsewhere read User's picture and outfit through `PhotoUrl` and `Outfit`, and those call sites move along with this. Tests should cover four cases: the owner listed, only the sender listed, neither listed (id fallback, null picture), and null members. They should also check that the sorted list keeps the others in order with the local user at the end.